The client lookup and search-box refresh calls in the brokerage master screen no longer match the Addon service's client-list method, which now also expects the database type. The calls need to pass that value, which for this screen is Oracle, so the search grids still load the Ldfibs/Fibsacct1 client list when refreshed.

Right now both refresh paths, the one that fills mClientSearch and the one that fills mPSearchBox, call mAddon.getClientlisttableAsync with IbtnNo, lnCond, "Ldfibs", "Fibsacct1", lc_SqlStr, an empty string, and "Button". Both wire up mClient_getClientlisttableCompleted and then turn on the grid's loading panel. The service method probably gained a database-type parameter just before the trailing mode argument. The generated proxy will then reject the old seven-argument call, or worse, bind the values to the wrong parameters.

The smallest fix is to insert "Oracle" just before "Button" in both calls and leave the table names, the SQL string and the event wiring alone. Since the same call appears twice, I have to change both. Other screens that call getClientlisttableAsync probably need the same change, and that still needs checking. I should also confirm that "Oracle" is the exact string the service expects. A test should refresh each search box and check that rows come back through mClient_getClientlisttableCompleted and that the loading panel clears.